On Linux under Mono, the device id lookup fails because WMI does not exist there, so the machine's computer-system UUID never gets filled in. Off Windows, the id should instead come from the identifier the operating system already keeps, formatted like the Windows UUID.

Right now the method builds a DeviceData, connects a ManagementScope to root\CIMV2 on localhost and queries Win32_ComputerSystemProduct for its UUID. Under Mono on Linux there is no WMI behind System.Management, so the connect or query fails. Probably the surrounding try swallows the failure, and the id comes back empty. The fix is to check Environment.OSVersion.Platform first. When it is not Win32NT, I read /etc/machine-id, trim it, parse it with new Guid, upper-case the result so it matches how the Windows UUID is stored, and return early without touching WMI.

I parse it as a Guid rather than storing the raw text. The file holds 32 hex digits with no dashes, and parsing gives them the same dashed shape as the Windows value. Still unhandled: a missing file, or contents that are not a valid guid. Both throw, and probably land in the existing catch. A test should check that a known machine-id turns into the expected upper-case dashed guid string.